The cache request thread's pacing code uses variable names that do not match their jobs. This makes the rate limiting hard to follow. The 1000/s cutoff is named as if it were a logging limit. The every-tenth-request divisor is named as if it were a statistics interval. The computed target time is named as if it were a report time. They should be renamed to say what they actually do, in line with the publisher's pacing loop, without changing any behaviour. Misleading names invite wrong edits to timing-sensitive code.

The cache request thread derives incrementDelay from the configured message rate. It then waits until an absolute time computed from startTime, so delays do not accumulate drift. Above a threshold of 1000 requests per second, it only recomputes and waits on every tenth request. At or below that, it waits on every request. The names do not fit. The threshold is called loggingThreshold, the divisor of 10 is statInterval, and the target time is nextReportTime. Nothing in this pacing logs, collects stats or reports. A reader could reasonably think changing them touches logging or stats output.

I'll rename them to describe the pacing. The 1000 cutoff becomes lowRateMaxThreshold, the divisor becomes lowRate_withTimingFactor, and the wait target becomes nextRequestTime. The publisher loop already uses lowRate_withTimingFactor with the same modulo-10 pattern, so reusing that name keeps the two loops recognisably the same design. I'm considering renaming rather than pulling the pacing into a shared helper. The two loops differ in their surrounding state, such as burst handling in the publisher. A refactor would risk changing timing behaviour in code that is purely being clarified. Other files in this pass are getting similar name-only cleanups.

Behaviour must stay identical. The same comparison (msgRate strictly greater than the threshold), the same modulo check and the same _WaitUntil target all stay. The existing division by MsgRate, which fails on a rate of 0, is untouched. These locals are private to the method, so probably nothing else references them, but a build will confirm that. A test only needs to pin that request pacing is unchanged. For example, at rates just below and above 1000/s, the number of requests over a fixed window should stay close to the configured rate.